When the destination box of this SharePoint activity editor is empty, validation shows the missing file URL message, the same one used for the source box. Users then think the source is the problem. An empty destination should get its own message that names the destination.

Right now the editor's validating handler starts invalid and checks txtFileUrl, then txtDestination, before it asks sessionCtrl.Validate(). Both checks pass R.ErrorSharePointMissingFileUrl. So the highlighted box is the only sign of which field is empty, and the text misleads when the destination is the culprit. The fix is to give the destination check R.ErrorSharePointMissingDestination. The order and the condition stay as they are. The check remains !string.IsNullOrEmpty, so whitespace still passes. I'm not widening that to whitespace here, because it would change behaviour beyond the message.

The copy-file editor has the same duplicated message and gets the same fix with ResSharePoint.ErrorSharePointMissingDestination. That resource entry has to exist, probably along with its localized variants. A test should leave the source filled and the destination empty, then assert that validation fails with the destination message and that txtDestination is the control flagged. An empty source should still report the file URL message first.